The headless host that drives the game, from tests or from a script on standard input, is missing pieces a real player or tester has. It cannot send the app to the background and bring it back. It cannot type a line into the debug console the way a tester would. It keeps reading input after the game has quit. Its screen dump lists buttons that cannot actually be clicked, such as disabled buttons and buttons hidden behind an open modal. Play Games saved games cannot be kept between runs.

I want the script to accept `background`, `foreground` and `console COMMAND ARGS`, and to print any console error. It should stop once the game quits. A `--cloud DIR` option should keep saved games in that folder, and they should otherwise stay in memory. The screen should list only buttons a click would reach. Without these, lifecycle, debug-command and cloud-save flows cannot be scripted, and the screen output misleads anyone who relies on it.

Today `GameHost.Frame` calls `Application.RunFrame` and throws its result away. The only way for callers to learn that the game has quit is to run one more frame themselves, which the tests do. I'll keep that result in a `Running` property. The stdin loop can then stop once it is false, and the tests can assert on it instead. `Running` starts false until a frame has run. The program calls `Wait(2f)` before its loop, and that probably runs frames, but I still need to check that.

Pausing is reached today only by building `FrameInput` with `applicationPause` by hand. I'll add `Background` and `Foreground` to the host. Background sends focus lost together with pause on. Foreground sends pause off together with focus back. The existing pause test can then use them.

For the console, the tests currently pull `CommandHandlers.registered` and invoke the methods by reflection with typed arguments. That skips the real parsing, so a line like "SetProgress five" is never exercised. Going through `CommandHandlers.HandleCommand(line)` exercises the same path a tester uses. It also hands back the console's error text, or null. I'll run a frame afterwards, because effects such as the colour schema change only show after one. The test used to call `Frame` by hand for exactly that.

`Screen` currently lists every button whose nearest `Window` is the window being printed, with no check on whether it is interactable or reachable. `Reachable` only rejects an open native dialog, then checks the `CanvasGroup` chain and whether the object is active in the hierarchy. Since `Click` probably relies on it, a modal that blocks touches outside itself still lets clicks through to buttons beneath it. I'll make `Reachable` reject any object that lies outside a visible `ModalWindow` whose `CanvasGroup` has alpha above zero and blocks raycasts. `Screen` will then list only buttons that are interactable and reachable. I'm assuming every `ModalWindow` carries a `CanvasGroup`, and that needs a look. A fading modal at alpha zero should not block anything.

For saved games, the constructor will take an optional cloud folder and set `PlayGamesPlatform.savedGamesFolder`, with null meaning in memory. The program parses `--cloud`, and the help text and the usage comment list the new commands. The test helper `Launch` swaps its `newAccount` flag for a cloud argument. It must reset `savedGamesFolder` to null so the static state does not leak from one test into the next. Tests should pin down that an unknown command returns "Unknown command: Jump 2" and that a bad argument returns an error starting with "SetProgress: ". They should also check that `Running` goes false after ResetGame and after Yes on the exit question. For the screen, `Start` should be neither listed nor clickable under the exit dialog, and a Skins window should close on Back.